The event aggregator does more than we use and depends on WPF. It grabs the current thread's Dispatcher when first created, so it only works if first touched on the UI thread. Subscriptions held weakly can silently vanish once a lambda's target is collected. I want a plain, predictable publish/subscribe: handlers are held strongly, always run on the publishing thread, receive every payload, and the infrastructure no longer needs System.Windows.Threading.

Right now `EventAggregator` records `Dispatcher.CurrentDispatcher` in its constructor and hands it to every event as `UIDispatcher`. `Subscribe` takes a thread option, a keep-alive flag and a filter, and builds dispatcher, background or plain subscriptions. `DelegateReference` can hold only a `WeakReference` to the target and rebuild the delegate through reflection. `InternalPublish` goes through `PruneAndReturnStrategies`, which walks the list backwards, drops any subscription whose strategy comes back null because its target was collected, and returns the rest. All of this exists to support features we want gone. The weak path is also the likely cause of handlers disappearing, since a closure's target is often reachable only from the subscription itself.

I will collapse everything to the strong, same-thread case. `Subscribe` takes only the action. `DelegateReference` always stores the delegate. `EventSubscription` loses its filter and always returns a strategy. With nothing ever null, pruning serves no purpose, so `InternalPublish` takes a snapshot of the strategies inside the lock and invokes them outside it. That keeps the ability for a handler to unsubscribe, or for another thread to subscribe, while a publish is running. The two `Contains` overloads go as well. Any callers that pass thread options, filters or `false` for keep-alive, or that call `Contains`, still need a look. The dispatcher and background subscription classes probably become dead code.

Tests should check four things. A published payload reaches every subscriber on the calling thread. A lambda subscriber still fires after a GC. Unsubscribing stops delivery. A handler that unsubscribes during a publish does not break the loop.